The item edits for food and enemy weapons do not take effect. MagicallyStuffedShroom and MushroomOmelette keep their vanilla food values, and skeleton_sword never gets its spirit damage. The intended health, stamina, eitr and spirit values should actually apply, and a test should confirm them so that misspellings cannot slip through unnoticed again.

Looking at the edit logic, the switch cases for two foods are misspelled as "StuffedMmushroom" and "MushroomOmlette". These never match the real prefab names MagicallyStuffedShroom and MushroomOmelette, so those foods keep their vanilla values. The itemEditNames array lists "skeleton_sword2" twice and never lists "skeleton_sword". The second entry was clearly meant to be the plain sword, so that weapon is never edited. On top of that, editItems probably isn't called from createRecipes, so none of the edits run on that path. I'll fix the names, correct the duplicate array entry, and call editItems near the start of createRecipes.

The test should read the shared item data back from the world DB. It should check m_food, m_foodStamina and m_foodEitr for all four foods, including SeekerAspic at 125/60/150, and check spirit damage on draugr_sword (25) and skeleton_sword (10). For skeleton_mace I'll check spirit 20 and also blunt 60. The stub content gives the mace 40 blunt, so a 60 proves the edit changed it rather than left the stub value alone.